The debug console button does nothing when tapped, so the console cannot be opened from the UI. Typing a full command name can also run the wrong command when another command's name contains it. Both should behave as expected.

In GetCommand, the lookup walks debugCommands and returns the first key whose lowercased text contains the lowercased currentCommand. It works in dictionary order, an empty search matches every key, and the argument comes back only when nothing matches. If a longer key that contains the typed name comes before the exact key, it wins. That probably explains why something like "WaveID +1" does not reliably land on the WaveID command. I want an exact key to win first. The substring scan stays as the fallback, so partial and case-insensitive typing still works. Requiring exact matches only would break that shorthand. ContainsKey uses the dictionary's own comparer, which is probably case-sensitive, so differently cased input still goes through the scan. I also need to update the comment above the method.

Separately, consoleButton has no onClick listener. Next to the sendButton wiring, I attach one that calls OnConsoleClick. I still need to check that this handler toggles consoleContainer. Tests should check that "WaveID +1" and then "WaveID +10" move CurrentWave by 1 and 11 in total. They should also check that two clicks on consoleButton show and then hide consoleContainer.